The catch-all detector for games found only through uninstall registry entries no longer builds. It passes argument names to the installed-game constructor that the constructor does not have. It needs to compile again and keep reporting those games exactly as before.

The "autre" branch builds each InstalledGame with named arguments DisplayName, LastPlayedAt and LastPlayedSource. The record's parameters are probably Id, Name, Launcher, InstallPath, SizeBytes, LastPlayedUtc, Source and Uninstall, since the Rockstar and Riot detectors are being moved to exactly those names. So this call site fails to compile. I only rename those three arguments to Name, LastPlayedUtc and Source, and pass the same values. The new Battle.net and Ubisoft detectors pass positional arguments instead, which would also work. I keep the names here because two adjacent optional values, null and Inconnu, are easy to swap silently when passed by position.

Nothing about behaviour changes. The Id stays "autre:" plus the key name, and the display name is still trimmed. The uninstall action still falls back to the settings page when the uninstall string is blank, and AppId still carries the key name. Other detectors built on the old lowercase parameter names, or on the reader's GetString, need the same sweep. A test should check that an uninstall-only entry yields a game with the trimmed name, a null last-played time, source Inconnu, and the right uninstall action for both empty and non-empty uninstall strings.